Changing the type of an existing folder in the folders manager does not work. When I use the edit button on a folder row and choose a new type, such as turning "Films" from Medias into TV shows, the save is refused with a "folder conflicts with another" error. The folder should keep its path and take the new type. This is a basic settings action, and right now the only way to do it is to remove the folder and add it again.

When a folder is confirmed, the manager first calls IsFolderConflictingWithAnother. It checks the folder against every model returned by _scrollListFoldersManager.GetModels(). During an edit, that list still holds the entry being edited, which is the one stored in _folderToEdit. Its path is the same as the edited folder's path, so it probably counts as a conflict with itself. That would explain why the edit is refused with Settings.FolderConflictsWithAnother and never reaches the settings. My fix is to leave that one model out of the comparison, using ReferenceEquals against _folderToEdit, and pass the filtered list to the check. I would rather not loosen the conflict check itself, because a real clash with a different folder must still be refused. Matching on path instead of identity would also hide a true duplicate.

The test signs in, creates a "Films" folder on a local disk, and adds it as Medias through UpdateFolderInfos. It then calls EditExistingFolder on that row, feeds back the same selection as TvShows, and cancels to close. It should confirm that the server's settings show Films as TvShows and that the folder count is 4, the same as after the first add. Checking the count, together with Single on the Films path, is what shows the edit replaced the folder in place and did not add a second copy.